The cross-sell check in this controller loops with a terse, abbreviated variable name, `asso`, which makes the code harder to read. Give it a clear, descriptive name, as part of a wider naming cleanup. Keep the behaviour of the cross-sell tab exactly as it is today.

The loop walks `entry.Associations` when that array is non-null. It looks for an association named "CrossSell" whose `EntryAssociations` is non-null and holds at least one item. It returns true as soon as any of those items has an `Entry` for which `IsAvailable()` is true. The only problem is the loop variable `asso`, which reads poorly next to the comment explaining when the tab shows. I'm renaming it to `association`, spelled out to match the `Association` type. The same cleanup is going on in other files, for example `searchCritetia` becoming `searchCriteria` and `st` becoming `trimmedKeyword`.

This is a purely local rename, so no callers or other members need to change. I'll keep the conditions and their order as they are: the null check on `EntryAssociations`, the name comparison, the `Length > 0` guard, and the `Any` over availability. Nothing new needs testing. Existing tests for the cross-sell visibility, if there are any, should still pass unchanged.